The storage project does not build, and that blocks the new storage tests from running. There are two definitions of `TryUpdateRolePropertiesAsync` for roles. One of them uses request members, a `RoleDTO` member and an event signature that no longer exist. Building a role graph entry also passes argument names that `UserIdentity` and `RoleIdentity` do not take. Separately, a role loaded by id for updating does not come back with its child roles, so anything that reads them sees an empty set. I want the storage to compile, keep a single working role-properties update, and return complete role data.

This partial of `BaseImplementationStorage` has its own `TryUpdateRolePropertiesAsync`. It reads Name and ParentId from `RolePropertiesUpdateRequest`, relies on `RoleDTO.Identity`, and raises `RolePropertiesChanged` with five arguments. None of these match the current types. Another partial already has a working method with the same name, parameters (id, properties, reporter, cancellationToken) and order, so the two collide as well. I could repair this copy, but that would mean redesigning the request and the event. Keeping the other implementation is simpler. I'll wrap this copy in `#if OUT_OF_BUILD` and add a comment naming the replacement, so the older logic stays readable but is not compiled. That partial still needs a check that it raises the change event the way callers expect.

The role graph mapping calls `new UserIdentity(id:, name:)` and `new RoleIdentity(id:, name:)`. Those look like positional records whose parameters are `Id`/`UserName` and `Id`/`RoleName`, so the named arguments have to match those names. The values stay the same: `UserId` from the DTO id, a `UserName` with an empty domain and the login, and the role's Name. Two usings, Mapping and MediaConvert.Common, appear to be unused. I'll remove them and still confirm the build.

The lookup by id in the update context includes `Users` and `ParentRoles` but not `Roles`. When the code later works with `roleDto.Roles`, probably through the same graph mapping that enumerates `roleDto.Roles`, EF gives back an empty collection instead of the real children. Including `Roles` fixes that. A test should create a parent role with a user and a child role, then load its graph entry and check that both the user and the child appear with the right identities. It should also rename a role through the surviving update method and cover the duplicate-name rejection.